The internal hook that annotations and form widgets call to regenerate their appearance stream is named DeleteLine. The name says nothing about what it does: it redraws the appearance, it does not delete a line. This misleads anyone reading the setters that call it or writing new annotation types. Give the hook a name that says it rebuilds the appearance, with no change in behaviour.

In this widget class, every appearance-affecting setter calls DeleteLine after it updates the dictionary. That covers border width, the MK rotation entry, text colour via GenerateBitmap, the font and a few others. The base annotation class declares DeleteLine as an internal virtual with an empty body. Subclasses override it to build a new normal appearance stream, or to skip drawing when the rectangle has zero area. Nothing removes a line, so the name is plainly wrong. A comment next to one of the calls already says "the stored appearance is refreshed afterwards", which shows the intent. I'm choosing RebuildAppearance because it matches those comments.

This is a pure rename. The base virtual, every override (text, check box, push button, signature and the other widgets, ink, polygon and the rest) and every call site have to change together, because C# override resolution depends on the name matching exactly. That includes loops over Widgets and the call in the AP-missing or overrideExisting path. The method is internal, so public API is unaffected, but other files in the assembly probably call it too and all of them need to move. Bodies stay untouched. If the build passes, nothing was missed. Existing appearance-regeneration tests should pass unchanged, and one could assert that setting a property still replaces the stored /AP.